The code still uses the old namespaces: `MelveVia.Migrate.*` for the migration library and `ObbeNo.*` for our own projects. Those libraries now live under `mireza.*` and `PoweredBy.*`. This file, the cloud storage logs sender, needs its using directives and its own namespace updated so it builds against the renamed assemblies. Its behaviour should not change.

This file sends settings and trace files to cloud storage. Right now it imports `MelveVia.Migrate.Common`, `MelveVia.Migrate.Migration.Core` and a set of `ObbeNo.*` namespaces, from common utils and data access through domain and the migration interface. It also declares itself in `ObbeNo.Domain.CloudStorageLogs`. The migration library's namespaces are being renamed to `mireza.*` and the `ObbeNo.*` roots to `PoweredBy.*`. Until this file follows, it won't compile. Its sibling `CloudStorageTraceFilesWatcher` and consumers such as the slave service and the web controllers are being moved the same way. This is a mechanical rename, so I'm not adding type aliases or shims. The consistent replacement is `MelveVia.Migrate.` to `mireza.` and `ObbeNo.` to `PoweredBy.`.

`MelveVia.Grpc.Common.Interfaces` is a separate root and stays as it is. The namespace declaration has to become `PoweredBy.Domain.CloudStorageLogs` to match what the consumers now import. No logic changes, so the check is simply that the solution builds and the existing tests still pass. I should also grep for any leftover `ObbeNo` or `MelveVia.Migrate` strings, for example in config or reflection type names, which probably need a look.